The quote-calculation helpers go by English names such as LoadPricingFromStructure, AddQuoteAdjustments, GetMaterialCosts, GetProductPriceFromCost and InsertPriceItemRelations. The rest of the pricing code, and the tables it reads and writes, use the short domain codes instead: JGB, BJRHQ, CLCB, CPJJ, XLXSBJDJJYZ, XLXSBJDYZZ0. Because of this mismatch, it is hard to trace a call to the table or pricing path it touches. The helpers should be named in the same code style as the data they work on, across every caller and comment, without changing how quotes are priced.

In this file, structure-based pricing goes through XLBJDUtils.LoadPricingFromStructure in two branches. One branch applies when sBJU018 is "Y" and the unit is in CastUnitList, and it passes CalcDecimalDigits as the precision. The other branch passes sBJU002. The price-adjustment rows are written by AddQuoteAdjustments. That happens in two places: when GetdsJGBYZ_JGE returns no rows, and also, further down, when sJGBTJYSS is not "1". The comments next to these calls mention the same English names. In the related files, GetMaterialCosts is called with two different argument lists. One takes nine arguments, starting with sBJFLID and sJGBID. The other takes five, starting with sBJRQ. The same helper family also includes GetProductPriceFromCost and InsertPriceItemRelations.

These names tell you little about which tables or pricing source each helper uses. The surrounding code is organised around abbreviations that match table and column names, such as XLXSJGB_TJYS, XLXSBJFLBJRHQCL and XLXSBJDCLHQ. Someone reading a call to AddQuoteAdjustments cannot tell that it fills the XLXSBJDJJYZ adjustment data. The two GetMaterialCosts overloads also hide a real difference: one gets material cost through the category's price-table path (BJHQ), and the other through the BJRHQ structure path. Sharing one name makes them easy to mix up.

So I am renaming each helper to the code of the data it handles. LoadPricingFromStructure becomes GetFromJGB_BJRHQ. AddQuoteAdjustments becomes AddXLXSBJDJJYZ. GetProductPriceFromCost becomes GetCPJJbyCLCB. InsertPriceItemRelations becomes AddXLXSBJDYZZ0. I am not keeping GetMaterialCosts as an overload. I am splitting it by arity: the nine-argument form becomes GetCLCB_BJHQ and the five-argument form becomes GetCLCB_BJRHQ. I could have kept the English names and only added comments, but that leaves two naming schemes side by side in the same project. I could also have left the overload in place, but then the name would not show which source the cost comes from.

Behaviour must stay exactly the same. Every call keeps the same argument order and the same ref outputs (sJGBBJ, sJGBJJ, sCLCB, bCLCBFS, or bJGIsZero in the other caller). Both precision branches in this file still call the same routine and differ only in CalcDecimalDigits versus sBJU002. I need to be careful with the GetMaterialCosts split. Each call site has to go to the right new name by argument shape, and I should not just search-and-replace, because a five-argument call sent to the wrong name would not compile against the intended path. The two InsertPriceItemRelations overloads, which differ by the three bool flags, are both renamed, so they stay overloads of each other and the shorter one still forwards to the longer one.

Every reference has to change together: the definitions in the utility classes, both AddQuoteAdjustments call sites here, both structure-pricing calls here, the calls in the other pricing file, and the comments that name these helpers, so that no stale English name is left behind. Any callers I have not found yet will fail to compile rather than misbehave, which is how I will find them. A final project-wide search for the old names, including comments, is still needed.

For tests, the main thing to pin down is that a quote calculated before and after the rename gives identical values. Two cases matter most. The first is a JGB with TJYS "1", where CLCB feeds GetCPJJbyCLCB after rounding. The second is a category without BJRHQ materials, which takes the five-argument cost path. I also want one case with no JGE rows and one with sJGBTJYSS other than "1", to confirm the adjustment rows still get written.